The view models in the mobile consumer app no longer build. Their calls to the generic search service use named arguments and sort-order values that the service API does not accept, and they carry leftover unused usings. These call sites need to match the current service signatures so the project compiles and the accounting transaction listing loads again.

In this view model, the accounting transaction search calls GetItemsLiveAsync_Search with the argument names pageSize, sortField and sortOrder, and passes ApiSortOrder.Descending. The other call sites I am fixing use per_page, page, sort_by and sort_order with ApiSortOrder.DESC or ASC, so the names here probably no longer match the parameters. I will switch to per_page, sort_by and sort_order and use ApiSortOrder.DESC. Criteria, page and the null positional argument stay as they are. I could reorder the call to be fully positional, but named arguments keep it readable and match the rest of the codebase. The Gartevik.Core.Factories using looks unused, so I will drop it if the build confirms that.

I will leave per_page as null. The existing comment already notes that the count check assumes the server default matches PerPage, and this work is only about fixing compilation, not changing paging behaviour. A test should confirm that the search still requests CreatedDate in descending order for the date range, and that it still pages using Page.